The startup and close-time code in this form is harder to read than it should be. The cleanup routine that deletes unreferenced local files has "Async" in its name, yet it returns void, is called without awaiting, and runs synchronously on the close path. Several locals also have cryptic names: "datas", "fk" and "fSet". Readers can easily misjudge what the cleanup does or when it finishes. I want names that say what the code actually does, with no change at all in behaviour, dialogs or which files get deleted.

Today the close handler calls DeleteFilesNotUsedAsync as a plain statement. The method is a private void method marked NoInlining, and nothing in it awaits or hands work to another thread. It builds a dictionary of candidate files keyed by file name, gathers every MD5 and MD5_GmSSL value from the in-memory saved-file list, and then deletes each candidate whose name is not in that set, ignoring any delete failure. The comment at the call site already says cleanup runs after closing is confirmed, against the list as it stands at that moment. That is synchronous behaviour, and the "Async" suffix contradicts it.

The problem is naming, not logic. The suffix invites two wrong assumptions: that cleanup keeps going in the background after the form closes, or that someone should add an await or return a Task. The locals are vague too. "datas" holds upload-status rows, "fk" is a bare file name, and "fSet" is the set of MD5 values referenced by saved files. Each of these costs a reader a second look at code where a mistake means deleting files.

I could make the method genuinely asynchronous so the name would be true. I won't. It runs during closing, and moving the deletes off the calling thread could let the form or process go away mid-cleanup, or read the saved-file list after it has changed. The comment describes a snapshot-at-close contract, and synchronous execution is what keeps it. So I'll rename the method to drop the suffix, and rename the locals to statusRows, fileName and usedMD5s, leaving every statement's logic untouched.

The edge cases have to keep working exactly as before. Only names exactly 32 characters long are candidates, which keeps files.json and other files out. When the plain folder and the GM folder both hold a file with the same name, the GM path still wins because it is scanned second. A failed delete is still swallowed. ShowUploadStatus still returns without a dialog when GetUploadStatus produces no rows, and still passes the rows as MessageData. The rename covers every use of each local inside its own method, so nothing is left pointing at an old name. Outside this file, I still need to search the project for any reference to the old method name, including string-based lookups. Being private, it is probably only called here.

Because behaviour is meant to be identical, tests should pin down the current cleanup results. With a temporary folder and a saved-file list, a 32-character file named after a referenced MD5 or MD5_GmSSL survives, an unreferenced 32-character file is deleted, and files.json and other names of a different length are untouched. A duplicate name across the plain and GM folders should lead to at most the GM copy being deleted. A test for ShowUploadStatus should confirm that no dialog appears when there are no status rows.